The message, conversation, invitation and appointment status enums now use a different set of member names, such as Sended, ReceivedBySome, ReceivedByAll, Created, Active, Accepted and Default. The code still refers to the old members, so it no longer lines up with those definitions. Every place that assigns or compares these statuses should use the current names, and the existing behaviour should stay the same.

GetStatusForMessage starts at MessageStatus.Sent. If there is a result and an active conversation, it checks FailedRecipientIds. With no failures it returns Delivered. If the failure count differs from Recipients.Count - 1 it returns NotSent, and otherwise it stays Sent. New outgoing messages start as Pending. Under the renamed MessageStatus these map to Sended, ReceivedBySome, ReceivedByAll and Created. That fits how the conversation view model now reports ReceivedByAll and ReceivedBySome for the received counts. I'm keeping the condition and the Recipients.Count - 1 comparison exactly as they are, because this is a rename and not a logic change. The summary comment needs rewording so its example still holds: with 4 recipients, 3 failures stay Sended and 1 failure is ReceivedBySome.

The same rename reaches other places. The repository's active-conversation queries filter on ConversationStatus.Active instead of Created. CRUDChangeType members become Create, Update and Delete. InvitationStatus uses Default and Accepted, and AppointmentStatus uses Default. Every remaining reference to the old names still needs a search so nothing is missed. Tests should pin the mapping. A null result or missing conversation gives Sended. No failures gives ReceivedByAll. A failure count other than recipients minus one gives ReceivedBySome, and exactly recipients minus one gives Sended. A newly built message carries Created.